DNS answers in a CNAME chain are not tested for names that mix literal labels with a compression pointer, or that point at such a name. If either were misread, the A record's name would be cut short and the resolved address list would come out wrong. I want tests that confirm both names are read in full and the final address is returned.

The existing tests build packets with the Packet helper: one question, then one answer whose name is a bare pointer back to the question. That covers a name that is only a pointer. It does not cover the layout a real resolver sends for a CNAME chain. There the CNAME's target is written as a few labels followed by a pointer into the question, and the next record's name either repeats that shape or points at the CNAME's rdata. A reader that stops at the first pointer, or that does not follow a pointer into a name that has its own pointer, would produce "cdn" or a wrong name. This is only a test change. I expect the parser in DnsMessage handles both cases, but I have not confirmed it, and the test is meant to lock that in.

To build the packet, I take the helper's output up to the end of the answer's TTL. I set the answer count to 2 and change the first answer's type to CNAME. Then I add rdata holding "cdn" plus a pointer to "example.test" in the question, which puts the target at offset 46. After that comes an A record whose name is either that same label-and-pointer sequence or a pointer to offset 46. A theory over both cases should check that the answer names are exactly "www.example.test" and "cdn.example.test". It should also check that ToEntry's AllResolvedAddressList holds only 192.0.2.10.